Some variable names in the Android job UI are hard to read or misspelled. In the job list fragment, the field holding jobs loaded from a notification is called `notJobs`, which reads like "not jobs" instead of "notification jobs." The favorite-toggle handler also stores its tracking action in a variable spelled `actionRessouce`. Similar unclear names turn up across other UI classes. These names should clearly say what they hold, so the code is easier to maintain. Runtime behavior and tracking must stay exactly the same.

In this fragment, a job search result that arrives from a notification with status OK gets stored in the public field `notJobs`. The fragment then hides `jobOverviewText` and copies the results into a local `notJobsList`. That list goes to the application's `SetNewJobs` before `ReloadJobs(false)` runs. The "not" prefix is ambiguous and reads like a negation. I'll rename the field to `notificationJobs` and the local to `newJobsList`, because the local feeds `SetNewJobs`. In the list adapter's favorite click handler, `actionRessouce` is a misspelling. It picks between `factsheet_event_fav` and `factsheet_event_defav` based on `currentJob.IsFavorited`, and I'll correct it to `actionResource`.

These are pure renames, so no logic changes. The one thing to watch is that `notJobs` is public. Anything outside this class that reads it, such as a controller or another fragment, must be updated in the same pass, or the build breaks. I still need to search the project for other references. The two local names are scoped to their methods and carry no such risk.

The same cleanup runs through related UI files. Single-letter or misleading locals get descriptive names, `Toogle` is corrected to `Toggle`, and magic numbers are replaced with enum casts. I'll keep every edit behavior-preserving. Checks are simple. The project should compile. Opening the app from a notification should still populate and show the new jobs. Toggling a favorite in the list should still send the same tracking category, action and job number.